Full-screen pages on Android are not driven by the shared navigation back stack. The main activity does not show the screens the back stack holds, so navigating pushes or pops entries that nothing displays. The back stack's entries should appear as full-screen fragments in the activity's content area, each bound to its entry's view model, including when that view model is created later.

Today BaseFullScreenFragment<TViewModel> is an empty subclass of BaseFragment<TViewModel>. It has no tie to the back stack, so an activator that builds one from an IBackStackItem has no way to hand it the item or to set its data context. I make the fragment an IBackStackView with a settable BackStackItem and an Initialize method. The activator creates the fragment, assigns the item, then calls Initialize. If the item already has a ViewModel, Initialize casts it to TViewModel and sets DataContext straight away. If not, it subscribes to ViewModelCreated.

The item probably creates its view model off the UI thread. For that reason the handler first unsubscribes, so the view model is assigned only once, and then sets DataContext through IUIThreadDispatcher, resolved from RootResolver. Setting it directly from the event would bind views on the wrong thread. One edge case still needs a look. If the event fires between the null check and the subscription, the handler is never called. I'd keep that window in mind, or check again after subscribing. Tests should cover three things: an existing view model is assigned synchronously, a later one arrives via the dispatcher, and the handler detaches after the first event. MainActivity, the fragment-manager adapter and the availability service change alongside.